The graph training layout no longer builds against the current shared code. It imports namespaces that are not there, uses a member of the bottom-graph visibility state that is not defined, names a MessageBox parameter that does not match, and refers to GP8 device and heart-rate-source values by identifiers that do not resolve. The layout must compile again and behave as before: the bottom-graph toggle is placed correctly, the graphs hide or restore as intended, and when GP8 supplies BVP heart rate on EMG pages the bottom graphs are hidden. Nothing the user sees should change.

The layout switches the bottom graphs between a handful of states: Hidden, Appearing, Disappearing, and one for fully shown. Today the code calls that fully shown state `BottomGraphsVisibilityState.Visible`. It checks it when placing `toggleBottomGraphsVisibilityButton` and in each branch that decides whether to call `HideBottomGraphs()` or `RestoreBottomGraphs()`. The enum defines that state as `Normal`, so every one of those comparisons fails to compile. I am renaming the references and leaving the logic alone. Each check still treats "Appearing or fully shown" as the case that needs hiding. The button's resting position in that state stays at `Screen.height - hrvRect.height + 5`.

Two using directives, `TeldeTix.Biofeedback.Guid` and `TeldeTix.DomainReload`, point at namespaces that do not resolve. I see nothing in this file that needs them, so they go. Two of the other files in this pass drop their stale usings the same way.

The GP8 checks use `DeviceKinds.GP8`. The main menu pages already call `SVClient.instance.DeviceExists` with a plain string such as "CygnetCombiSensor", so the method takes a device name and "GP8" fits that pattern. I change both GP8 checks, the `forceBottomGraphsVisibility` reset on EMG pages and the long default-hide condition, so they agree. The comparison against `hrOptions[2]` has the same kind of problem. As far as I can tell it was meant to mean the BVP-from-GP8 option, and an index into a list is fragile even when the list exists. Comparing `GetCurrentOptionValue(GP8HRSourceOptions.Options.GP8HRSource.ToString())` with the literal "BVP - GP8" states that intent directly. I still need to check that this literal matches exactly the option value the GP8 options class returns, including spacing and case. If it does not, the check silently stops matching and the bottom graphs stay shown when they should be hidden.

The registration dialog call passes `stackable: false` by name. The `MessageBox` overload the other files use takes a bool in that fifth position, but the parameter name apparently differs. Passing `false` by position keeps the value and drops the name dependency. I am touching nothing else about that dialog or the registration flow; only the argument form changes.

I considered restoring the missing names instead, for example adding a `Visible` alias or a `DeviceKinds` class. That would spread compatibility clutter across shared code for one file's sake. The surrounding files in this pass adapt to the real names, like `ButtonType.Unknown` and `ProductStatus.Pending`, so this file should do the same. One subtle point is the default-hide condition. It mixes `||` and `&&` without extra parentheses, so it reads as "hides by default, or (no playback provider and GP8 present and one of the listed pages)". I only swap the device argument and keep that grouping unchanged.

Once the project compiles, a test should cover the main outcomes. On an EMG page with a GP8 present and the source set to BVP from GP8, `forceBottomGraphsVisibility` becomes null and the graphs hide from both Appearing and Normal. With a GP8 present, pages such as skin conductance or temperature hide by default in live sessions but not in playback. When the user chose to hide and the state is Normal, the graphs hide; when the state is Hidden, they restore. The toggle button should land at the expected y for Hidden and for Normal.